The demand fiche form's save and Logo transfer code uses throwaway local names: `item2` for stored demand lines that are about to be deleted, `source` for the list of transfer results, and `num` for the count returned by `SaveChanges`. Anyone reading the transfer flow has to reverse-engineer what each variable holds before they can follow the success/error branching and the decision to raise the change event. Rename these locals to descriptive names that say what they hold. Behaviour must stay exactly the same. The same clean-up is being applied across the other backoffice forms.

In this form the tail of the line-save routine walks the stored lines still in `list`, the ones no grid row claimed, and marks each as deleted while flagging `currDemandfiche` modified. `logoTransfer` first checks `validateTransfer` and then calls `TransferManager.DemandficheTransfer`. If every result is free of errors it sets STATUS 3 and shows the success message. Otherwise it sets STATUS 4 and builds a warning from the error results. In both cases it then saves and records the count. After the try/catch it raises `raiseSomethingChanged` only when that count is greater than zero. The names `item2`, `source` and `num` say nothing about any of this. `num` in particular is compared after the catch, far from where it is set, so its meaning is easy to lose.

I'm renaming these to `storedLine`, `transferResults` and `recordsAffected`. The last one matches what I'm using in the other detail forms, so the "save count drives the change event" pattern reads the same everywhere. I'm not restructuring the flow itself, for example by moving the change-event check into the try block. That would alter when the event fires if something throws after SaveChanges, and this work is meant to be a pure rename.

The edge cases to preserve are these. If an exception is thrown before SaveChanges, the count stays 0 and no event fires. If the transfer has errors, the fiche is still saved with status 4 and the event still fires when rows were written. The inner `item` in the error loop is short-lived and clear enough, so I'm leaving it alone. Since nothing changes semantically, no new test is needed. Existing coverage, if any, should still confirm three things: status 3 closes the form, status 4 leaves it open, and the change event follows a non-zero save count.